The local boolean in the item stand placement code is called `hasHelper`. It actually records whether the stand's own renderer bounds could be measured, and no helper is involved. Rename it so the name says what it tracks and the flatten logic reads clearly to future maintainers.

Right now `TryBounds(__instance.transform, visual.transform, out Bounds stand)` measures only the stand's renderers and leaves out everything under the displayed item. Its result goes into `hasHelper`, which then gates the `flatten` decision along with the check that `stand.size.y` is smaller than the lesser of `stand.size.x` and `stand.size.z`. The comment just above already says that without a measurable stand nothing is flattened or laid down. "Helper" is probably a leftover name and no longer matches that meaning. Anyone reading the flatten condition could think some helper object exists.

I'm renaming it to `hasStandBounds`, which pairs naturally with the `stand` out variable. It's a local, so the only other change is its one use in the `flatten` expression. Behaviour stays exactly the same. The short-circuit still keeps the unset `stand` bounds from being read when measurement fails, and the rotation correction is unchanged. No new test is needed beyond confirming the code compiles and stands still flatten as before.